Parts of this form's code have names that say the wrong thing, and that misleads anyone who reads it. The variable that holds the lowest FileID is called maxItem, and a comment has to warn about it. The variable that holds the display radius is called vDiameter. The two values that ResolvingPower fills in are called pageSize and pageCount, and a loop variable is just fff. A few one-use temporaries also clutter the code. Please make the names say what the values actually are and tidy up these spots. The program's behaviour must not change at all.

Right now the broadcast routine sorts BaseData.Sfm by FileID and takes the first entry. That is the lowest FileID, but it goes into a variable named maxItem. The comment above it opens with "Despite the name" to make up for this. Then sfList takes the two lowest, removes that first item, and the "SET:PLAY:" message is sent with its FileID only when sfList is still non-empty. I want the name itself to say "first", so the comment can just describe the value and not excuse the name. Renaming it to firstItem does not touch the two OrderBy calls, the Take(2), the Remove or the message text. The same object reference is still removed from sfList.

The video processing routine has the same kind of problem. vDiameter starts at 512 while vWidth and vHeight start at 1024. It is later set to model.diameter / 2, and the comment right there already says it is the radius. I will call it vRadius. The two ints passed by ref into merge.ResolvingPower, and then on to the four processing methods, are named pageSize and pageCount. Nothing here uses them as pages. Before I commit to new names I need to check what ResolvingPower writes into them. I take them to be a spacing and a start point, so spacing and startPoint are the probable names. Their argument positions stay exactly as they are in ResolvingPower and in InscribedVideoProcessing, CircumscribedVideoProcessing, IndependentVideoProcessing and AsyVideoProcessing. Only the local names change.

The other spots are small. The MD5 manifest loop names its FileInfo fff, so I will call it fileInfo. The written line keeps the same format: the upper-case hash, two spaces, then "/" + str + "/" + the file name. Three temporaries add nothing, so I will inline them. The first is showDataStr in the receive log. The second is the MethodInvoker dele in ThreadFun, which is handed straight to BeginInvoke. The third is list1 in the IsReadyDown loop. Inlining keeps the order of evaluation the same. The UTF-8 string is still built from data and dataLength before the write. BeginInvoke still runs before the wait loop on myIncrease. The Where filter is still enumerated once, lazily, by the foreach.

I am renaming rather than adding new comments. A comment that apologises for a name tends to drift out of date, while a correct name explains itself every time it is used. Restructuring this code, for example by replacing the double OrderBy with one sorted list, would be a change in behaviour under review. That is beyond what this task asks for, so I leave those calls alone.

The same cleanup is being done in sibling forms, so I should keep the naming style consistent. Loop variables over FileInfo become file or fileInfo rather than fileName. Extension strings are called extension, not path. Pointless Convert and cast wrappers are dropped. One of those sibling edits also swaps a hard-coded 550 for the width value, which is a real behaviour change. It is worth checking separately that it was meant. It is not part of this form's work.

A test should confirm that nothing changed. With one file in Sfm, no PLAY command goes out. With two or more, the command carries the lowest FileID. ResolvingPower and the processing methods get the same radius and the same two output values in the same positions. Each manifest line still matches the hash, two spaces, and relative path layout.